The wrapper's constructor keeps an extra pair of braces around the code that reads the web's title and URL, looks up the list and resolves the item. That block does nothing, but it nests the item lookup and its fallback one level deeper than it needs to be. The URL getter also keeps a local variable that is used only once. I'd like both tidied so the lookup logic is easier to read and review. SiteTitle, WebUrl, ItemType, ListItem, row deletion and the encoded URL must all behave exactly as they do now.

Right now the constructor opens the web by ID from the shared SPSite. It then enters a bare brace block. Inside, it sets SiteTitle and WebUrl, fetches the SPList by ListID and runs a try/catch. The try looks the item up in list.Items and picks ListItem or Document from whether File is null. The catch falls back to list.Folders, sets ListItem to null on an ArgumentException, deletes the DataRow when nothing is found, and marks the item as a Folder. The bare block looks like the remains of a using around the web that was later dropped. The comment says the web has to stay open for ListItem's later loads and closes with the SPSite.

Putting a using back is the obvious thing the shape invites, but it would be wrong. The URL getter reads ListItem.Web.Url after the constructor returns, so disposing the web at the end of the block would break that. The honest fix is to drop the braces and keep every statement and its order as it is. The only scoping effect is that the local list now lives in the enclosing block. I'll let the compiler confirm nothing else in that outer try uses the same name. The trailing code appears to be only the outer catch for items that don't exist. SiteTitle, WebUrl, ListItem and ItemType are members, so they don't care about the block at all.

In the URL getter, web_url holds ListItem.Web.Url and is used once, in the concatenation passed to SPEncode.UrlEncodeAsUrl. I'll inline it. The result is the same string built from the same two parts. The comment about needing ListItem to be set still holds.

Nothing else has to change. A test should check that behavior is identical on each path: an ordinary list item gives ItemType ListItem, a document gives Document, a folder ID reached through the fallback gives Folder, and an ID in neither collection deletes the row. SiteTitle and WebUrl should match the opened web. The URL getter should still produce the encoded form described in its comment, for example an item "Docs/Q 1.docx" under a web ending "/sites/a". It should also still work after construction, which shows the web was not closed early.